Several form fields across the add-in still carry designer default names, such as the report dialog's "button1", a settings label "label2" and a grid "dataGridView1". Generic names like these make the code hard to read, because nothing in the name tells you which control it is or what it does. The report dialog's close button is one example. The fields should be renamed so each name describes its control. Form behaviour must not change: the layout, the text shown, tab order, event wiring and the controls' runtime Name strings all stay exactly as they are.

In the report dialog, the field button1 is declared as a Button. The designer's initialisation code creates it and gives it its anchor, location, margin, size, tab index, "Close" text and visual style. It also wires its Click event to HandleButtonClose and adds it to the form's Controls. The field name says nothing about what the button does, while its siblings already have descriptive names like button_Copy and button_Save. The label "Close" and the HandleButtonClose handler make the intent clear, so I will call the field closeButton.

This is a pure identifier rename. I will change the field declaration, the constructor call, the property assignments, the event hookup, the Controls.Add call and the designer comment marker together, so the designer file stays consistent and the designer can still load it. I am deliberately keeping the Name property as "button1". That string is runtime data, not an identifier. Something may look the control up by that name, for example Controls lookups, saved settings or automation. Changing it would risk a behaviour change, and this work is not meant to cause one. The same approach applies in the other forms being tidied. highlightRandomLabel keeps Name "label2", and the renamed grid and icon fields are also renamed in code only.

Anything outside this file that refers to button1 on this form would break the build, so I still need to search the project for other references. That includes a non-designer partial class of the form, which probably uses HandleButtonClose but might also touch the button directly. A resources file keyed by the old field name could also matter: the form uses a ComponentResourceManager, but the button's properties are set in code, so there is probably nothing keyed to it. I will still check.

A test should show the renamed form still builds and opens. It should show that clicking the Close button still runs HandleButtonClose, and that the control still has Name "button1", text "Close", tab index 1, and its bottom-right anchor. Nothing visible to users should change.